In the configuration-driven leaderboard registration, the table name read from config sits in a variable called `x`. That name says nothing about what it holds. It should have a name that matches the `sTableName` parameter it is passed to, so the code reads clearly. Behaviour must stay exactly the same.

The configuration-based registration method reads `conf[TableNameKey]` into a local named `x`. It builds a list of `Leaderboard<T>` entries and then passes `x` as the table name to the overload `AddLeaderboard<T, TR>(services, sTableName, ...)`. The name `x` hides the fact that this is the table name. Elsewhere the codebase uses Hungarian-style names like `sTableName`, `sUserId` and `sBoardName`. Renaming the local to `sTableName` makes it match the parameter it feeds and the naming convention around it.

This is a pure rename with no change in behaviour. Only the declaration and the single use at the final call need updating. I'll still check that no other local in that method, such as one in the loop over the config, already uses `sTableName`, because that would clash. A related cleanup elsewhere folds away temporary variables that are only returned, and it is equally behaviour-neutral. No new test is needed. The existing registration tests, if there are any, should still pass unchanged.